The field-walking loop in MiniJSONSerializer.SerializeObject uses misleading local names. One suggests only instance fields are collected. Another, holding a field's Type, is named as if it were a JSON object. The names should describe what the values really are so the method reads correctly, with no change in output.

SerializeObject collects fields with type.GetFields() filtered on IsPublic and stores them in publicInstanceFields. GetFields() with no binding flags probably returns public static fields as well as instance ones, so "Instance" promises something the query does not enforce. Inside the loop, jsonObj holds f.FieldType, which is a Type used only for the string and IsPrimitive checks, so the name points a reader the wrong way. I am renaming them to publicFields and fieldType. Both are local, so nothing outside the method needs to change.

I considered making the name true instead, by passing BindingFlags.Instance | BindingFlags.Public. That would alter which fields get serialized, and this is meant to be a readability fix only. Whether static fields should be skipped is a separate question that needs its own look. The redundant IsPublic filter also stays as it is. A test should confirm that serialized output is identical before and after for an object with string, primitive, null and nested fields.